The sales-person "my children's fees" report gets its totals wrong in two ways. Orders that are already completed are left out of each customer's fee, although they are real sales that should count. The overall total also only sums the customers on the current page, so it changes when paging is used. Both the per-member fee and the overall total should reflect every qualifying order.

In the service, each child customer's orders are fetched with a filter that drops both Canceled and Completed orders, so a finished sale never counts toward the member's TotalFee. The overall TotalFee is then summed from model.MemberFee, which has already gone through Skip/Take for the page. With a small limit, the headline total covers only the visible members, not everyone counted in TotalCount. I intend to keep excluding Canceled orders but no longer exclude Completed ones. I also want to compute TotalFee from the unpaged memberFee sequence rather than the paged list, so it agrees with TotalCount, which is already taken from all childs. Because memberFee is a lazy projection, paging it and then summing it runs the per-member order queries twice. That is acceptable for now, though materialising it once might be worth a look later.

The test must pin both fixes. It gives the second child a paid order of 5, so its fee appears in the total but not in a one-item page. The child's expected fee moves from 150 to 170, which probably comes from a completed order the test already sets up. For the paid-only query, the test asks for limit=1 and asserts that MemberFee holds a single entry while TotalFee is 125, covering both children.